The MailInbox entity cannot reach three columns in the database table: the CC recipients, the BCC recipients and the eBay item id of a received mail. Code can neither read or write them on the entity nor filter, sort or project on them in queries. We need MailCc, MailBcc and EbayItemid exposed everywhere the existing MailInbox fields such as Deleted and HasNotes are. That way incoming mail can be shown with its full recipient list and tied to the eBay listing it concerns.

The field creation class for MailInboxEntity exposes one static EntityField2 property per known column. Each one asks the ModelInfoProviderSingleton, through IFieldInfoProvider, for a field built from a MailInboxFieldIndex value. Deleted is currently the last property before the class closes and MailOutboxFields begins. Query code builds predicates and sort clauses from these statics, so a column without a static here can only be used in a query by building its field by hand, even if the entity can hold its value.

The entity class is getting MailCc, MailBcc and EbayItemid properties, and the model info provider is registering their field info. MailCc and MailBcc are strings with length 1000, EbayItemid is a string with length 50, and all three are nullable. MailInboxFieldIndex has to gain matching members for all of this to compile. I still need to check that their positions in the enum line up with the order in which the field info is registered. The right fix is to add the three statics here in the same pattern rather than have callers build fields by hand. I'll write the properties in the block style the Address and Ebayuser field classes use for their newer members. I'll also pass the enum value directly instead of the cast the older one-line properties use.

Other parts of the DAL are changing at the same time: new Address and Ebayuser fields, an Ebayuser-to-EbayuserOptions relation and a Dbuser-to-Dbconfig relation. None of that touches this class. A test should build a query on MailInboxFields.MailCc, MailBcc and EbayItemid. It should check that each field carries the right name and type and that entity values round-trip, including null.